After winning a level, pressing Next on the level-complete screen must never move the player past the highest unlocked level. For example, a first win of level 8 should unlock level 9, grant only that achievement, and send the player to the gun shop for level 9.

In LevelComplete, MovementControl raises SelectLevel.LevelNum whenever the touch lands on Nextbtn. It then builds Loading.levelName and loads "Menu" once LevelNum reaches 10. Nothing ties that raise to what the player has unlocked. If the handler runs more than once, or LevelNum is already ahead, the player probably lands on a locked level or is dropped at Menu when a level is still playable. I want to cap the step so LevelNum only rises while it is below PlayerPrefs' gameEnum.LevelsUnlocked. This reuses the stored unlock count instead of adding separate "already advanced" state, and it keeps the existing >= 10 exit to Menu unchanged.

My test covers a first win of level 8 starting from LevelsUnlocked=8. The saved file must then hold LevelsUnlocked=9, and the achievement for 9 must be printed at 100% while the one for 10 is not. Clicking Nextbtn must then reach scene SelectGun rather than Menu.